When a graph is hidden, its vertical axis is only removed if no visible provider remains at all. Other visible graphs that use different units keep the axis alive, so a stale axis stays on the chart. The axis should disappear once no visible graph still uses its unit pair.

Right now the empty-units check asks whether any provider is visible, gated on the math channel of the graph being hidden or removed (`mathChannel`, taken from `graph.View`) having datasets. It ignores units entirely. So if any other visible provider exists, even one on a completely different axis, the axis for this graph's display unit and base unit is not removed unless this graph is a math channel with no datasets. The later lookup in `axes` does match on both `Unit.Type` and `ViewBaseUnit.Type`, so the "still in use" test should match the same way.

I'll make the predicate per provider. A provider counts as still using the axis only if it is visible, has the same `Unit.Type` and `ViewBaseUnit.Type` as the graph, and is either not a `ViewStateMathChannel` or is a math channel with datasets. That last part also fixes a quiet bug: the dataset check now looks at each candidate's own view instead of the graph being removed. A test should hide one of two graphs with different units and expect its axis gone. It should also check that an axis shared with another visible graph stays, and that an empty math channel on the same unit does not keep the axis.